The comment on the camera-keeping flag in this view says that placing, moving or turning a block asks the next load to keep the camera in place. Turning does not appear to make that request. The comment should describe only the edits that really do, so readers aren't misled.

The view keeps one field, _hasExplicitFocusRequest. It is reached through two property aliases: bnr, whose name is unclear, and _keepSelectionOnRebuild. The comment above them says that an edit in this view (a block placed, moved or turned) asks the next load to keep the camera where it is, and that OnProjectLoaded reads and clears that request. As far as I can tell, the rotate path never sets the flag, so "turned" overstates it. I still need to confirm this against the rotate handler before editing. Someone reading the comment would expect a rotation to keep the camera, and could chase a camera jump after rotating as if it were a regression.

I could make rotation set the flag so the comment becomes true. That would change how the camera behaves, though, and the task is only to make the comment accurate. So I am narrowing the comment to placing and moving, and keeping the note about OnProjectLoaded. No code or behaviour changes, so there is nothing new for a test to check.